Saving a delivery plan record fails whenever optional fields are left blank. If the contact, phone number, address or plan remark is empty (null) on the object, both creating a new record and updating an existing one throw a database error instead of saving. Updating also fails when the sale order number is missing. Users should be able to save a plan with only the required details filled in, and blank optional fields should be stored as empty text. Right now people cannot record deliveries that have no contact details or remarks yet.

The insert and update methods build a parameterized SQL statement and bind each property of the record with cm.Parameters.AddWithValue, passing the property value directly. For Contact, PhoneNo, Addr and PlanRemark, and for SaleOrderNo in the update, nothing guards against a null string. When AddWithValue gets a plain null, SqlClient treats the parameter as not supplied. The statement still refers to it, so ExecuteNonQuery fails. That is why a record with any of these fields left blank cannot be saved.

I could bind DBNull.Value so that blanks become SQL NULL. I'm going with String.Empty instead. It also stops the failure, and it probably matches how existing rows store blank optional text. It also avoids trouble if any of these columns are declared NOT NULL, which I still need to check in the schema. Code that reads the record back then gets an empty string rather than having to handle DBNull. For the four text fields I use the null-coalescing operator. For SaleOrderNo in the update I use String.IsNullOrEmpty. The result is the same, since an empty value passes through as empty, and it makes clear that a missing order number is allowed there. I'm leaving Customer alone because it is probably a required field, and silently turning a missing customer into an empty string would hide a real mistake. UserID, DeliveryDate, RecStatus and RecID look like value or key fields and don't need this.

In the update there is a comment saying the statement never uses @RecStatus and that status changes must go through UpdateStatus. I'm not touching that binding or that behaviour. Whether the insert needs the same handling for SaleOrderNo still needs a look at the lines before this block.

A test should create and then update a record where Contact, PhoneNo, Addr and PlanRemark are null, and where SaleOrderNo is null on update. Both calls should return true, and reading the row back should give empty strings in those columns. A second case should confirm that non-empty values are still stored unchanged.